When handling an update fails and the error carries an actor id, the Telegram user is sent the wrong text instead of the message the error was raised with (for example "User not found"). Failures also leave no trace in the logs. Users should see the intended message, and every caught failure should be logged so problems can be diagnosed.

Today `ExceptionMiddleware.InvokeAsync` catches any exception. If it is a `BaseException`, `HandleExceptionAsync` sends `exception.Message` to `ActorId` when that is set. `BaseException` appears to keep the caller's text on its `Exception` property, so the top-level `Message` is probably not what the thrower wrote. A `NotFoundException("User not found")` therefore does not reach the user as "User not found". I will send `exception.Exception.Message`. I won't rework the exception hierarchy, because other code probably depends on how it is built now. Nothing in the catch block logs either, so a failure leaves no trace.

I will inject `ILogger<ExceptionMiddleware>` through the constructor and call `LogError` with the exception at the start of the catch block, before the `BaseException` check. That way every failure is logged, whether or not it is a `BaseException`. The container should supply the logger without changes, but I still need to check any direct construction of the middleware. A test should build the middleware with `NullLogger` and a recording Telegram handler, then throw `NotFoundException("User not found")` with `ActorId = 42`. It should assert that exactly one `sendMessage` goes to chat 42 with the text "User not found".